Content type import can report success even when some content types failed, as long as the last one built succeeds. Separately, widgets whose definition lists several content types are handled as if they had one oddly named type, because the list isn't separated properly. The import should report failure whenever any content type fails, and it should handle each listed widget content type individually.

In the loop over the `//ContentType` nodes, `taskCompleted` is overwritten with the result of each `BuildContentType` call. Only the final node's outcome survives, so an earlier failure disappears if a later one succeeds. I want every content type still attempted, and the result kept false once anything fails. So I'll evaluate `BuildContentType(contentTypeNode) && taskCompleted`, with the call on the left so short-circuiting never skips a build. This assumes `taskCompleted` is true going into the loop; that still needs a look earlier in the method.

The `WidgetContentTypes` value is a bracketed list of quoted names, but it is split only on '[' and ']'. A multi-entry list therefore comes back as one entry like `"A","B"`. After quote stripping, that single entry is used as `targetedContentType`. Adding ',' to the separators gives one piece per name. If the list has spaces after the commas, the pieces keep that whitespace, so I'll trim after removing the quotes. `RemoveEmptyEntries` drops empty segments, but a segment holding only a space would survive the split, so the trim also matters for odd formatting. A test should cover three cases: a failure followed by a success makes the import report failure, all content types are still built, and a definition like `["A", "B"]` is processed as two targeted content types, "A" and "B".